Layouts that show pay-group cards have no way today to list the periods of a pay frequency. They need a list of those periods, in date order, each carrying its period id and its from and to dates, both as raw packed values and as strings formatted in the caller's date format. The caller may give a frequency explicitly. When it does not, the frequency should come from the pay group's latest revision. The list should also be reachable through a repository abstraction so that callers can depend on it rather than on the concrete class.

LayoutRepository today only resolves the link-master and pay-tag sources of a field. It has no interface, and nothing in it reads cuPay_PayFrequencyPeriod_Details. I am adding GetPayFreqlist_PayGroupId, which returns SwipeCardDS items. The pay group id goes into iPayCode, and strFromDate and strToDate are formatted with Helper.GetShortDateByFormat. I am also making the class implement a new ILayoutRepository so callers can take the abstraction. The models layer gains a similar PayFrequencyUsingPaygroup that always uses the latest revision. I could call that, but it returns PayPeriodDS and cannot take an explicit frequency, so I keep the query local to this repository.

The frequency choice sits in SQL. When the parameter is positive I use iPayfrequencyid. Otherwise I use the top-1 iPayFrequencyId from cPay_PayGroup_Details ordered by dDateofRevision desc. If the group has no revision, the subquery yields null and the list is empty; the method does not throw. Dates come back as ints via Helper.GetIntValue. The query runs against Helper.LoginCompanyCode, unlike the existing method, which uses Helper.GetCompanyCode. That difference is probably worth a look. Whoever wires this into a controller or DI still needs checking. A test should pin down three things. An explicit frequency overrides the group. A zero frequency picks the newest revision. Results come in dFromDate order with the formatted strings set.